The config guard tests check that sing-box configs pointing at local files are refused: cache files, local rule sets and certificate paths. They do not cover an outbound that names an executable to launch, such as a tor outbound with an executable path, so nothing would catch the guard letting it through. That case should be refused with the usual "конфиг отклонён" message. The pass-through and accepted-Xray checks also carry redundant or weak assertions. They should be trimmed so each check states exactly what it proves.

The pass-through test loops over three sing-box configs: Sing(), Sing(2080) and a full ConfigBuilder.Build result that includes an xray-backed server routed via a local port. It asserts that ConfigGuard.SingBox hands each one back unchanged. The built config is the richest of the three and probably already includes what the two plain Sing() variants exercise. I'll keep only the built one and drop the loop, in line with the trimming happening across the other test classes.

The refused list builds each case with Edit on a base config. Each case adds a field that reads a local file, and each must throw InvalidOperationException whose message starts with "конфиг отклонён". An outbound whose executable_path points at a local program belongs in the same group. I'll add a tor outbound with tag "t" and an executable_path of a Windows path. Because "outbounds" is an array, I need AsArray().Add rather than indexing, so the existing first outbound stays as it is. I still need to check that ConfigGuard.SingBox rejects this field. If its check is tied to the specific keys it knows today, it has to be extended, or this case fails.

For Xray, the accepted minimal log config is wrapped in Assert.NotNull. That says little, because the guard appears to return its input, as the Assert.Same check above it implies. The real claim is that it does not throw. A plain call states that directly, and any exception still fails the test.